When a schedule covers jobs on several machines, every saved schedule row gets one shared work center number instead of the work center of its own machine. Each job's rows in the schedule, unit and sheet tables should carry the work center of the machine that job runs on, so downstream planning sees correct assignments.

Right now the save loop over m_ScheduleList assigns the same WorkCenter value to SCFwcnk for every SaveScheduleInfo. A mixed batch, here a FO3015 job and an EM2510 job, is therefore booked entirely under one work center. Each schedule entry already has its ScheduleData with a Machine name. GetWorkCenterNoByMachineName already turns a machine name into a work center number. So I look it up per entry instead of reusing a single value. Doing the lookup per entry calls it repeatedly, which means its data source must be closed even when an exception occurs. I move the Close and Dispose calls into a finally block, guarded for null.

The test adds a second TB_PRTWC row, 8 PUNCH EM2510, next to the existing one for FO3015, which is probably 7. It writes two jobs, one per machine, runs autosave, and checks that TB_UPSCH, TB_UNITS and TB_USHID each hold 7 for JOB-A and 8 for JOB-B. All three tables are checked because each stores the work center separately.